Several test fixtures build a character's root object by hand, each repeating the same steps: the audio source, the animation script and its animator, the unit with its attributes, path steering, the controller, and the controller's animation, steering, path and rigidbody fields. The copies have already drifted apart; some skip the rigidbody field, some add the steering component instead of fetching it. The ladder-climbing fixture's character builder should create its root the same way the others do. Each fixture should add only what is specific to it: colliders, ladder data and the kinematic body.

Today the ladder fixture's Character<T, TAnim> creates the GameObject at the feet position itself. It adds an AudioSource and a kinematic Rigidbody, adds TAnim and points its _animator at the object's Animator, and sets UnitComponent.attributes. It then adds SteerForPathComponent and T, and later passes _animation, _steerable, _pathable and _rigidbody to Set along with the ladder-specific fields. Those first steps are the same wiring the other fixtures copy. The test base is getting a shared Unit<T, TAnim>(name, attributes, feet) helper that does exactly that and returns the controller, so this builder should call it.

After the call I take the gameObject from the controller and set the Rigidbody to kinematic through GetComponent. The helper never adds a Rigidbody itself, yet it already reads one for _rigidbody. One is probably pulled in by a required component, and the other fixtures rely on that too. It still needs a check that GetComponent does not return null here. The kinematic flag is now set after the controller is added rather than before. If the controller's Awake reads the rigidbody's state, that order could matter, so it deserves a quick look. The remaining Set call keeps only _colliderCharacter, _playerBlockBlock, _ladderUpData and _ladderDownData. The Apex.Steering using is no longer needed in this file.

A ladder test should confirm the controller still has its animation, steerable, pathable and rigidbody fields set, and that the rigidbody is kinematic. It should also check that the up and down ladder data still carry their offsets and delays, and that the existing climbing tests behave as before.